When a user submits a problem report with an invalid email several times, every invalid attempt adds another close handler for the warning dialog. Closing it later runs the resend logic multiple times. Each close should be handled exactly once.

Right now, each time the email fails validation, the code subscribes ReportProblemIncorrectEmailDialogClosed to _windowsService.DialogWindowController.ClosedWithArg and then shows the incorrect-email dialog. Nothing in this class ever unsubscribes it, which the existing comment says outright. Handlers therefore pile up on the shared dialog controller. After N invalid attempts, one close fires the handler N times, and each of those calls runs the switch on windowButtonType with the same Couple<string, string> data.

I'll make the handler unsubscribe itself as its first statement, before it casts reportData or reaches the switch. That keeps the subscribe-before-show pattern and the existing method signature, so I don't need to restructure anything or add a one-shot wrapper. Any branch that shows the dialog again will re-subscribe cleanly. Removing a handler that isn't subscribed is a no-op in C#. I'll update the comment to match. A test should trigger repeated invalid submissions, close the warning, and assert that the handler body runs once per close.